The social screens built by the start's shapes have controls with no place on screen. The community band's panels, the community panel's tabs and lists, the social log and the find-player dialog all come up without positions. Because of this, tests cannot click them the way a player would, and they fall back to calling click handlers directly. These screens need sensible on-screen layouts so that a real pointer can reach and press each tab, row, menu item and button.

Today this shape registration block sets up the community panel and the find-player dialog inline. It gives their tab containers a ToggleGroup, adds a TextMeshProUGUI "Label" under each tab (or under the dialog's tab prefab), and turns off text localization on the dialog's select button. Nothing places any of these controls. Tests therefore set Toggle.isOn directly, call OnPointerClick with a synthetic PointerEventData, or call XButton.Click(). None of these proves a player could actually hit the control.

I want a separate static class, SocialShapes, with a Register call placed beside PlayShapes, OnlineShapes and DraftShapes. It covers the community band, the community panel, the social log, log entries and the find-player dialog. It arranges them with MenuShapes.Row and InPanel, plus explicit local positions. The inline CommunityPanel and FindPlayerDialog shapes have to move there rather than stay here, because two registrations of the same type would at best duplicate work or add a second ToggleGroup.

In this file, I only delete those two blocks and shorten the comment so it points at SocialShapes. The organizer panel and the notification fade stay as they are. The dialog's select button must still skip localization, since the code sets its text; the new shape has to keep that, and the task is not finished unless it does. Tests should then use Pointer.Click on PlayMenuTests.OnTheScreen for the find-player tabs, rows, select button, Find Player button and context-menu items. That includes a right-click on a friend entry, so the layout is checked by real hit-testing.